Two problems hurt the BITS-backed download manager. When it reloads jobs from BITS, it registers itself for notifications on every job it lists, including jobs that belong to other owners. A second manager for a different owner can therefore take over another owner's completion and error callbacks. A reload also re-adds jobs that are already cached instead of keeping them. Each manager should receive only its own owner's notifications, and a reload should keep its cached jobs.

The job enumeration in the BITS transfer code calls SetNotifyInterface and SetNotifyFlags on every job before it checks whether the description starts with owner plus OWNER_DELIMITER. That means the most recently started manager takes over notifications for all jobs. For jobs that match, it then calls Add unconditionally on mIdMap, mBGJobs and mDownloadJobs. If the job is already cached, that is a duplicate add. It probably throws, or it replaces the cached DownloadJobImpl, so callers holding the original object would stop seeing its updates. My fix is to register notifications only inside the owner check and to add an entry only when the cache lacks it. I prefer this to clearing and rebuilding the cache, because a rebuild would throw away the in-memory job objects that callers already hold.

I am pinning this down with tests. In the existing test where a missing file surfaces as an error, I create a second broker with a different owner before resuming. The error must still reach the first broker's job, which shows that the other manager leaves those notifications alone. I am also adding a new test: a manager adds a job, then calls UpdateJobTimeout for an unknown ID. That call probably triggers a reload before it gives up. The test asserts that the call throws DownloadException and that GetJobByID still returns the same instance, checked with Assert.Same rather than equality. The new test needs the Externalapi.Exception namespace.